The results the interpreter produces for a phase leave out things the CIF cell reader already knows about the same structure. They have no Laue class and no chemical formula. Atoms that share a mixed Site are not marked as elements of that Site. The phase's profile, size, strain, fault and preferred-orientation objects are not reported at all. A spinel phase with a mixed site should give the same Laue class, formula and site grouping as the library reader does for the same cell, and its profile and orientation objects should appear in the results.

Today each phase result gets only its Label and Scale, then the Cell, Z and reflections. The cell model already carries the space group and the atoms, and each atom carries a Line and a PositionLine. When the inscription reader expands a Site, it gives every member its own Line but the Site's line as PositionLine. It also currently labels each member "Site Fe" and so on, which would not match the CIF reader's labels. I'll make the member label just the Site's label. The CIF reader can then be the reference.

Laue comes from SGMethods.GetLaue on the ITC number. For the formula I'd rather reuse CellInscriptionReader.Formula than write a second ordering rule, so I'll widen it from private to internal. I'll feed it per-element sums of multiplicity times occupation, together with Z. An atom is a site element when its PositionLine differs from its own Line. Its SiteIndex is where that PositionLine falls among the cell's distinct position lines, which matches how the CIF groups positions. Plain atoms keep their defaults.

ProfilesObjects gathers psVoigt, VoigtianSize, VoigtianStrain, Fault and the FPA entries, skipping the null ones. POrientation holds MarchDollase, with its axis written as text and ratio and fraction as numbers, plus the spherical harmonic when present. The test runs spinel with VoigtianSize and MarchDollase [1 1 1] 0.9. It compares Laue, formula and (Label, IsSiteElement, SiteIndex) against the library reader's output. It also checks that VoigtianSize is the only profile object and that the single orientation object has ratio 0.9.